Spans emitted when a root trace scope ends can report an end timestamp no later than their start. The test only checks that end is at least start, so a span with no real duration slips through. Emitted spans should carry a real duration, and the test should insist on it.

When the scope returned by Tracer.StartRoot is disposed, it calls Runtime.EmitSpanOnStop on the activity before the activity is disposed. The comment there says this ordering keeps the stopped activity's data readable. But nothing stops the activity first, so at emit time its end time or duration is probably still unset. The emitted EndUnixNs then probably collapses to the start. The test hides this because it only asserts EndUnixNs >= StartUnixNs. My fix is to call _activity.Stop() right before emitting, inside the same try, so the finally still disposes the activity if emitting throws. That is smaller than reworking when the payload gets built.

In the test I tighten the check to EndUnixNs > StartUnixNs. An empty using block could finish within the clock's resolution and give equal timestamps even with the fix, so I put a Thread.Sleep(1) inside the root scope. The other assertions stay as they are: both StartSpan calls return null, and the name and component match.